The customer and device pickers in the auto-test form compare names against the underscore-prefixed members `_Kunden_Name` and `_Geraete_ID`. They should read the public `Kunden_Name` and `Geraete_ID` properties, so lookup goes through the same members the rest of the code now uses.

The name lookups call `customers.SingleOrDefault` on `c._Kunden_Name == name` and `devices.SingleOrDefault` on `c._Geraete_ID == name`. Both reach for underscore-prefixed members, which look like backing fields and not the public properties. Another file in this area already moved its duplicate-ID check from `d.ID_device.Auto_ID` to `d.Geraete_ID`. So the `Device` type, and probably `Customer` too, are being aligned on `Geraete_ID` and `Kunden_Name`. The underscore names may stop being reachable or may hold stale values, though I still need to confirm that. Switching these two comparisons to the public properties is the smallest fix that keeps the lookups consistent.

Nothing else about the lookup changes. The match is still exact and case-sensitive, and `SingleOrDefault` still throws when two entries share a name. The surrounding comments say the catch logs that and nothing gets selected, and for devices the start button stays hidden, so those comments still hold. A test should select a customer and a device by name and check that they load. It should also check that a duplicate name still selects nothing.